The monthly count of C1 history rows of a given kind opens a database context and never disposes it, which holds connections open. A comment even flags that it differs from RegInvoid in this. The counting method should release its context once the count returns, without changing the number it returns.

Right now the counting method casts TypeOf to an int and assigns a new iSales_Entities built from ConecctionString to the db field. It then counts tbl_C1Histories rows whose date_reg month and year match DateReg and whose his_type matches. The context is left undisposed, and the comment admits this. Every call leaks a context and probably its connection until finalization. I'll wrap the assignment to db in a using statement so disposal happens once Count() has run. Count() executes immediately, so there is no deferred query to outlive the context.

I'm keeping the assignment to the db field, not switching to a local, to stay close to the existing shape. Afterward db still points at a disposed context, so I should check whether any other member reads db after this call. A test should pin down that the count for a given month, year and type is unchanged.